Columns in the grid can't have editor validation rules today. The rule classes exist, such as compare-with-another-column and range, but no column exposes them, nothing runs them when an edit ends, and handlers get no reason for a rejection. Columns should carry an ordered set of rules that are checked when an edit is committed. A failing rule should cancel the edit and report why, so that bad values are rejected without custom ValidateEdit code.

The rule classes reach their context through members that don't match the grid's types. The compare rule finds its owning collection through `Column._coll` and the edited row through `eh.Row`, but the column's collection is `parentCollection` and the edit handler field is `editRow`. So the rules are pointed at those names instead. Both rules call `Types.Coerce` with an extra `true` argument, and I'm dropping it to use the plain two-argument form. That overload's conversion behaviour still needs a look, since "5" must still coerce to 5. The existing fail-closed returns of `Compare` and `Range` on any missing context stay as they are.

The wiring goes elsewhere. The column gets a lazily created `EditorValidation` collection. The event args get a `FailedReason`. A `ValidateEditor` step runs before `OnValidateEdit`, so user handlers can still override the result. It skips work if the edit is already cancelled or the editor isn't an `IC1EmbeddedEditor`, and it stops at the first failing rule. Tests should pin down: an equal value passes, a string coerced to the other value's type compares correctly, no edit row (-1) fails, out-of-range and uncoercible values return `Range`, and rule order decides which reason is reported.